If the magic plane is put away while it is still rising after a 4001 call, it does not settle properly, and the next 4001 call does not bring the ghost up again. It should go down, hide, and rise normally on the next call.

The plane rises over a short span after a 4001 message, and MyGhost can close it with CloserMagicPlane at any time. My likely cause is that the close path only handles a plane that has finished rising. If it is closed halfway, the pending end-of-rise step probably still runs, or MagicPlaneControl keeps IsInvoke set. Either way the plane stays visible or is marked busy, and the next 4001 is ignored. I could add a guard that makes the second call skip the busy check. But that would leave the first call in a broken state, so I'd rather have the close cancel or override the rise, run the normal going-down path, and clear IsInvoke when it ends.

Closing after the rise completes must keep working as it does now. I also need to check whether MyGhostControl's own state gets cleared on this early close. The test should open with 4001 and close after 0.5 s. After 1.5 s it should check that the MagicPlane scale is zero and MagicPlaneControl.Instance.IsInvoke is false. It should then send 4001 again and, 1.2 s later, check that MyGhostControl.Instance.IsInvoke is true.